The test project builds a fresh project and does the save-then-reopen round trip in many places, each written its own way. TablesTests and SelectionTests each carry a private copy of the same helper, and other tests call CreateNewFileLocal directly without checking its result, so a failed create shows up later as a confusing null error. I want one shared way for tests to create a new project from the shipped resource definition and to save and reopen it, always asserting success. This keeps the tests consistent and makes failures point at the real cause.

Right now TablesTests has two private static helpers besides Pallet. NewProject calls CreateNewFileLocal with Start.ResourceDefinitionFile() and asserts FileManagementErrors.Ok. SaveAndOpen writes to Start.TempFolder() under the project's name with a .fcz extension, asserts both SaveFile and OpenFile return Ok, and returns the reopened project. SelectionTests has an identical NewProject. Several other tests call CreateNewFileLocal and ignore the returned error. That includes the resource list fixture, the saved-project helper, ReopenKeepsWhatWasWritten, RejectedSaveKeepsFile, the container test and the sequence line test. One editor test also spells out the save/open round trip by hand with a fixed "Edit.fcz" name.

The cleanest home for these helpers is the static Start class, which already provides Services, TempFolder and ResourceDefinitionFile. I'll move NewProject and SaveAndOpen there as public statics. That means Start needs usings for ProgramElements (Project), Errors, ServiceFilemanagement.Interface and Xunit, since the helpers assert. Putting xunit asserts in Start is a small coupling, but Start is test-only, so that's fine. I considered a base class, but many of these tests are plain classes resolving from Start.Services(), and some callers are themselves static helpers, so a static method fits better. The callers then swap over. In TablesTests and SelectionTests that just means prefixing Start. The unchecked callers gain the Ok assertion for free, which tightens them slightly. A test that used to pass while creation failed would now fail at the right spot, and that is intended.

On edge cases, SaveAndOpen names the file after project.Name. For the editor test that moves the file name from the literal "Edit.fcz" to whatever the project is called. That's fine as long as the file is unique within the temp folder, and it probably is, because the summary says each call saves to a new folder. The tests that save to an explicit path and then do something else with it, like Gone and Rename, keep their manual SaveFile calls, because they need the path itself.

There is no new behaviour to test. What matters is that every existing test still passes and that project creation is now asserted everywhere it happens. The container test also gets an extra resolve check for INetworkScanService, which I'm adding alongside these changes.